The details table control has three lingering problems. When it unloads, the table view model still holds on to it through its layout-updated event. The layout-updated handler can hit a panel reference that was never resolved. And when the header is hidden, its grid row keeps its old height. I want unloading to release the control, relayouts to work reliably, and a hidden header to take no space.

In DetailsTableControl_Unloaded the control unhooks itself from Unloaded and nulls TableInfo, ItemRows, DataContext and Content. It never detaches Table_LayoutUpdated from the TableViewModel's LayoutUpdated event, so the view model keeps a reference to the dead control and probably still calls into it. I'll cast DataContext to TableViewModel and remove the handler before DataContext is cleared, because after that the view model can't be reached. Table_LayoutUpdated itself calls ClearSelectCell and ResetCurrentCell on the tempItemTable field. The teardown comment says the cached fields stay unset when a part is never looked up, so that field can be null. I'll switch those calls to the lazy TempItemTable property so the panel gets resolved first.

In the header branch, the else path only sets HeaderOffset to 0. I'll also set itemGrid.RowDefinitions[0].Height to zero there. This assumes row 0 is the header row, which I still need to check. Tests should check that unloading detaches the handler, that a relayout before the panel is first touched doesn't throw, and that the header row collapses.